The computer player's kick, shot, pass and first-touch decisions no longer build against the updated pitch and intercept helpers. Those helpers now expect an explicit margin or offset argument, and a player's position now carries height. As a result, the set-play and direct-kick AI, and the code that turns a chosen target into a kick speed, fail to compile or become ambiguous. I want the AI to build again and to decide exactly as it did before: the same area tests, the same intercept estimates, and kick speeds based on distance along the ground.

The AI routines here judge a shot or pass before choosing it. They skip a high touch that is still in the penalty area, with IsPenaltyArea. They relax the angle gate inside the shooting area and pick a multiplier of 4 there, with IsShotedArea. They rate every opponent with GetInterceptSpeed, halving the value for outfield players, and they project each opponent along its move for up to 250 steps with the out-gpos overload. Once a target is chosen, input.nSpeed comes from GetLength between the player and the target. It is divided by 4 and capped at 12 for kicks, or divided by 2.5 and clamped to 1..15 for the receive run.

The breakage comes from the helpers and the player state changing underneath these calls. The area checks and both intercept overloads probably take an extra trailing parameter now, and they no longer accept the old short argument lists. aiState.player.pos is probably a Vector3 now. The other callers I'm touching pass a Vector2 cast of it, and SetAiStateKick projects positions with (Vector2)m_player_[k, i].pos. So a mixed GetLength(Vector3, Vector2) call either fails to resolve or picks an overload I don't want. Unity converts implicitly both ways between Vector2 and Vector3, so that ambiguity is the likely cause.

For the area checks and intercepts I will pass zero explicitly at every call: 0f or 0.0f for the area margin, 0 for the plain GetInterceptSpeed tail, and 0f, 0 for the out overload. I still need to confirm in the helper bodies that zero means "no margin, no offset", so behaviour matches the old call exactly. I would rather write the zero than give the helpers default values again. A visible zero makes each site's choice explicit, and it matches how the sibling AI files are being updated, so the call style stays uniform. For GetLength I'll cast aiState.player.pos to Vector2 instead of adding a mixed overload. The cast drops height, which is what a kick-speed distance on the pitch should measure, and it avoids adding another overload to a set that is already ambiguous.

The edge cases are mostly about not shifting behaviour. The penalty-area return still applies only when vecTouch.z exceeds height / 4. The angle gates stay at PI / 3 (above it for the direct kick, below it for the set-play kick), and the shooting-area bypass and the 4000 restart window are unchanged. The Min(12, …) and Max(1, Min(15, …)) clamps stay as they are. With the cast, a player who is airborne at kick time gets the same nSpeed as one on the ground at the same spot. That matches the old two-dimensional distance, assuming the old pos really was two-dimensional.

This file has to change together with the other AI files that make the same call-site updates, and with the files that introduce the new helper signatures and SetAiStateKick. I'll still check that no remaining call to IsPenaltyArea, IsShotedArea, GetInterceptSpeed or GetLength on a player position uses the old form. Any such call elsewhere would keep the build broken.

A test should pin down that decisions don't move. For a fixed pitch state, the chosen target, nSpeed and nComPlay of 2 should match the values from before the signature change. A kick at 30 units should give nSpeed 7, and one at 60 should give 12. A receive target 10 units away should give 4. A player with non-zero height should get the same nSpeed as at zero height. A high touch inside the penalty area should still abort the shot search.